Saving the same goals grid twice goes wrong today. After a save, the new rows do not carry the ids the database gave them, and they stay marked as added. A second save therefore cannot just write the edits. Saving should behave like a data adapter: write the new rows, give them their keys, and accept the changes, so that later saves write only what changed.

Right now the shared Save helper inserts Added rows and passes null where the key name would go. It never reads the new id back and never calls AcceptChanges. After one SaveData call, every row in the goalRows table is still Added and has a DBNull foligoalid. Editing targetamount and saving again would insert the rows a second time instead of updating the one that changed. I want the insert to return the id whenever the table has a single key column. I collect a setter for each new row and only run the setters after the transaction commits, then accept changes on every table. That way a rollback leaves the caller's rows as they were. Tables with composite keys get no id written back.

The existing goals test checks that saving gives two rows, and then that deleting leaves none. I am extending it. It saves, changes the second row's targetamount to 1200000, and saves again. Then it asserts that the stored amounts are exactly 5000000 and 1200000, so no duplicate rows were inserted. It also asserts that the grid row's foligoalid equals the stored id.